When the client loses its connection and rebuilds its WCF channel, the old channel, which may be faulted, is never closed. It is left open and leaks. Reconnecting should release the previous channel so that only one live channel per client remains. A test should show this.

In the KNmPlaud client, the method that stores g_valueA and g_valueB builds a new ServiceWrapper channel and assigns it to com on every call. That is also the path used to rebuild the channel after a lost connection. The previous channel in com is simply overwritten. After a server restart that old channel is probably faulted, and it is never released. I plan to abort the old channel before building the new one, guarding against com being null on the first call. I prefer Abort over Close because Close on a faulted channel throws, while Abort always tears it down.

The existing reconnect test restarts server.Host and then expects EjecutarSQL to succeed on a client created before the restart. Before the restart I grab the private com field from that client through reflection, since there is no public accessor. After the successful call I assert that the captured channel's State is CommunicationState.Closed, which is what Abort leaves it in. This pins down that reconnecting releases the lost channel and does not just replace the reference.